The setup wizard and the server persistence code name the SQL Server CE connection type differently. The wizard still uses an older SQL CE 3.5 name, while other code uses a different one. Every caller should refer to the same connection type by one consistent name. That way the project builds cleanly, and the wizard opens the same kind of database, with the same path selection, as the rest of the application.

The wizard passes `ConnectionType.SQLCE35.ToString()` to `DbManager.InitDBLayer` in two places. One opens an existing database with 50; the other creates a new one with 2. It also hands `ConnectionType.SQLCE35` to `SEPathSelector.Create`. The server persistence code uses `SQLServerCe`. `SEPathSelector.Create` compares against `SQLServerCe` and `SQLDatabaseServer`. If `SQLCE35` is a distinct enum value, `Create` probably returns null for the wizard, and the SE folder selection quietly does nothing. The enum names are being unified to `SqlServerCe` and `SqlServer`, so every reference has to follow. I change the wizard's references along with those in the server persistence code and `SEPathSelector.Create`, and keep the 50 and 2 arguments exactly as they are. I won't add aliases or leave old names side by side, because two names for one value is what caused the mismatch.

The string from `ToString()` is what `InitDBLayer` actually receives. Renaming the enum member therefore changes the text passed in. I still need to check that `DbManager` parses or matches the type by that new name, and that nothing stores the old string in configuration. A test should check two things. `SEPathSelector.Create` with `SqlServerCe` should return a `SQLCePathSelector`, and with `SqlServer` a `SQLServerPathSelector`. `InitDBLayer` should accept `ConnectionType.SqlServerCe.ToString()` for both the open and the create paths.